Code that works with the designer's XML-backed objects refers to an object's XML element under several names (xmlNode, m_XmlNode, XmlNode, NodeXml) and asks the object itself to lock or unlock one of its properties in the property grid. The base object offers neither, so that code does not build. Every one of those names should reach the same element, and the new names should stay out of the property grid.

Today the base class keeps one field, objectXmlNode, and exposes it through two protected properties: xn, which is get-only, and a second one with a getter and setter that the summary calls an. Callers across the designer, probably subclasses and the panels or commands that edit them, use other spellings. They also call SetAttributeReadOnly and GetAttributeReadOnly as instance methods. I want every name to be a thin get/set over objectXmlNode, with no second field. That way, a node assigned through one name is always what the others return. Renaming every caller to an would also work, but it touches far more code, and the aliases cost nothing.

xmlNode and m_XmlNode can stay protected. XmlNode and NodeXml have to be public for outside callers, so I mark them Browsable(false) to keep them off the property grid. The read-only pair only forwards to the existing helpers in UserDesign.SMGui.Utils.DTSTools, so I still need to confirm their parameter order there. I also need to check whether any subclass already declares a member with one of these names, because it would now hide the base member. A test should set the node through one alias and read it back through all the others. It should also check that the two public names do not appear in the grid, and that SetAttributeReadOnly followed by GetAttributeReadOnly reads back the same value.